Saving a customer's attachments has two problems. Each attachment row is written with the customer id held on that attachment item, not the id of the customer being saved, so rows can end up under the wrong customer. Also, when a save or load fails, the user sees an error box, but the calling code carries on as if the operation succeeded. Callers need to learn about the failure so they can react.

In the insert loop, @CustomerId is taken from ItemDataList[I].CustomerId. For new attachments that field is probably unset or out of date, while the method already has a CustomerId for the customer being saved. I'll bind that value instead so every row belongs to the right customer. On failure, the inner catch rolls back the transaction and shows an XtraMessageBox, and the outer catch shows ex.Message. Neither rethrows, so the method returns normally. The load method near the bottom has the same pattern: it shows the message and then returns theItem, which may be partly filled.

I'll keep the message boxes, since the UI relies on them, and add a bare throw after each one so the original exception and stack trace reach the caller. Once the inner catch rethrows, the outer catch would show a second box for the same error. To avoid that, I'll filter the outer catch with when (theCommand.Transaction == null), so it only handles failures that happen before a transaction is attached, such as opening the connection. This assumes theCommand.Transaction is set when the transaction starts, which I still need to check. Callers of these methods now have to handle exceptions, so each call site needs a look. Tests should check three things: inserted rows carry the method's CustomerId, a failing insert rolls back and throws, and a failing load throws instead of returning theItem.